The confirm-clears statistics test does more than it needs to. After one confirmed clear it runs a second confirmed clear and checks the data and results lists, which overlaps with what the unconfirmed clear that follows already exercises. Streamline it so one confirmed clear is checked before moving on.

Right now, with `App.Settings.ConfirmClears` on, the test presses `KeyClear` on `statisticsKeypad`, answering 0, and expects the "Confirm Statistics Clear|" prompt. It then reads `lstData` in its own `TestApp.Run` call and expects only 12. Next it presses clear again, answering 0 (the comment says the last item takes its results with it), and checks that `lstData` and `lstResults` are both empty. Only after that does it turn `ConfirmClears` off, press clear once more, and expect `lstData` to be empty. The second confirmed clear repeats the prompt path the test has already covered and makes the later checks depend on it.

I plan to drop that second confirmed clear and its checks. The check that only 12 remains moves into the same `TestApp.Run` block that turns off `ConfirmClears` and presses clear without a prompt, so the unconfirmed clear starts from the single 12 and must empty `lstData`. I would then compare the selected `SIValue`s directly instead of going through `ToArray()`. The `lstResults` assertion goes away at this point. I still need to check that the rest of the test covers the results list once it is empty.